The coil heat-flow calculation in the save routine for the coil list works, but it cannot be read. It looks up the air property row by a field called `Index` and multiplies by `Multiplier` and `DiscountFactor`. The inlet and outlet air temperatures sit in locals with opaque names, and the heating/cooling sign is held in `int_result`. Anyone checking the formula against the physics (volume flow × density × specific heat × ΔT / 3600) has to reverse-engineer what each name means. The property table and this calculation should use names that say temperature, density and specific heat. The results must not change.

Today the routine parses `pcpdtIn[16]` and `pcpdtIn[19]` into `pcArefl_cfl_add` and `pcArefl_cvp_add`. It then finds the `RateRecord` whose `Index` equals the rounded first value, and warns with `GetString37` if no row exists. It sets `int_result` to 1 or -1 depending on whether `pcpdtIn[1]` matches `GetString38` or `GetString39`. Finally `FlowRef` is the parsed `pcpdtIn[20]` times `Multiplier` times `DiscountFactor` times (second minus first) times the sign, divided by 3600, rounded and scaled by 1000. The XML comments on `RateRecord` already say the fields are temperature in °C, density in kg/m³ and specific heat in kJ/(kg·K). The table builder fills them as p/(R·T) and cp/1000. So the names actively mislead; nothing about them is financial.

I'll rename the record fields to `Temperature`, `Density` and `SpecificHeat`. In this method I'll call the locals `airInletTemperature`, `airOutletTemperature`, `air` and `sign`. Naming 16 and 19 as inlet and outlet is my reading of the ΔT term, where outlet minus inlet is multiplied by the sign. It is worth confirming against the column meaning in the input layout. I'm keeping the arithmetic, the rounding, the lookup by rounded inlet temperature and the early return exactly as they are. This is a rename only. Fixing any behaviour, such as interpolating between table rows, would be a separate change.

In the table initializer, the property named `SpecificHeat` now shares its name with the static `SpecificHeat(...)` helper method. That looks like it still compiles, because the left side of an object initializer binds to the member of the object being created. I should still check that it builds cleanly. Any other readers of `Index`, `Multiplier` or `DiscountFactor` in the project need updating too, so I'll search for them. A regression test should run the save path with fixed inputs for heating and cooling and assert that `FlowRef` and `pcpsInitSt0[1]` are unchanged. It should also check that an inlet temperature outside the table range still returns 1 with the same warning.